Two dialogs build their checkbox lists by repeating the same inline LINQ projection, which turns parsed products-info entries into (ID, name) pairs. That duplication should go away: each dialog should get the pairs from one shared place in the base class, while producing exactly the same checkboxes as today.

Today the products dialog and the checkboxes dialog each call DlgDownloadAndInstallConsts.Helper_ParseProductsInfo and then Select each dictionary into a KeyValuePair of PRODUCT_INFO_ID and PRODUCT_INFO_NAME before handing the result to Helper_AddCheckBoxes. The lambdas are the same except for the variable name. Both files pull in System.Linq only for that one call. I want a protected static iterator beside Helper_AddCheckBoxes and Helper_GetCheckedIDs that takes the info string and yields the pairs. Then both call sites shrink to one line and the Linq using can go from each.

I am writing it as a plain foreach with yield return, not Select. That keeps the base class free of Linq and keeps the pairs lazy as with Select, though Helper_ParseProductsInfo itself now also runs only when the sequence is enumerated. Ordering and the dictionary lookups stay exactly as they were. A missing ID or NAME key still throws KeyNotFoundException when the sequence is enumerated. A test should check that, for a given info string, the yielded pairs match the parsed entries in order. It should also check that the checkboxes and preselection come out unchanged in both dialogs.